The value-conversion helpers in the data access layer carry redundant casts: each typed reader getter result is explicitly cast to object before going into an object-typed result, and the enum path casts to T only for the value to be stored as object again. This noise hides the real conversion logic. The code should read cleanly while returning exactly the same values for every column type and enum case.

In the typed-getter switch, `result` is an object, so writing `(object)reader.GetInt64(columnOrdinal)` and the same for Int32, String, DateTime, Single, Double and Decimal only repeats the conversion the compiler already does. In the enum branch, `Enum.ToObject(typeOfValue, val)` already returns a boxed enum of the right type. Casting it to `T` and then storing it in `result` probably unboxes and boxes it again. That branch only runs when `Enum.IsDefined` holds, so undefined values still fall back to the default. I'm assuming `result` is object-typed in that method as well. If it is declared as `T`, dropping the cast won't compile, so I'll check the declaration before touching it.

The fix is to remove the casts, not to add a generic helper or reshape the switch. The point is readability, and the typed-getter dispatch and the `Convert.ChangeType` fallback stay as they are. The cookie writers get the same treatment: a local that only copies `parentCookineName` or `COOKIE_AUTH` goes away. Tests should confirm that each listed type still comes back with the same runtime type and value, that a defined enum value converts to the enum, and that an undefined one still yields the default.